In the hardware minigames, once a game is finished and the reward scene is up (state 4), pressing the top row's back button does nothing useful: the reward scene swallows the click. The player should be able to press back from the reward scene and return to the sub menu.

In HwClick, when the state is 4, every click goes straight to dim on the reward scene and returns true. TopRowHit is only computed after that check, so back, sound and help on the top row are never seen while the reward scene is showing. That is why back from the reward scene cannot leave for the sub menu. Rather than special-casing back inside the state-4 branch, I will compute the top-row hit first, using HwShown(state), and hand the click to the reward scene only when it is TopRowNone. That way the existing switch handles back the same way in every state. Whether HwShown(4) actually includes back still needs a look.

The doc comment should say that the reward scene takes what the top row leaves. The test drives the BSOD file-not-found minigame through a finish and then clicks (80, 52). It then pins down that the game state is SubMenu and that the state field at offset 24 is 0.